Bosses misbehave in several ways. Boss 9 (the troll) and boss 10 (the robot) lose twice the player's damage on every hit. Once a boss reaches zero health, each later hit defeats it again, which repeats the coin reward and the dead event. Animation-complete callbacks pile up, so an older callback fires again when a later animation ends. Hits show no damage number. The player walking into a boss's range does not start the fight. The individual bosses also need a shared notion of fight state, "defeated" and "stunned" to build their fights on.

Today the damage handler clamps `bossHeath` into 0 to 5858 for every boss. Then, for `Troll_Boss9` and `Robot_Boss10`, it subtracts `playerDamage` a second time under that boss's own cap (3738 or 6978). The comment even says so: each hit costs those two bosses double. After that it refreshes the UI, plays the hit effect, and calls `DefeatBoss` whenever health is at or below zero, with no memory of having done so already. Every hit on a dead boss therefore runs the whole defeat again, including spawning the coin reward if there is one and posting the dead event.

The damage fix is to make the three caps exclusive. Boss 9 clamps under 3738, boss 10 under 6978, and everyone else under 5858, each applied once. I'm writing the comparisons against `EnemyName.B9` and `EnemyName.B10`, so I need to confirm the enum carries those members and that every prefab's serialized `enemyName` still resolves to the right boss. I considered keeping the first clamp and simply dropping the second subtraction. That would force bosses 9 and 10 under the 5858 cap, which is wrong for boss 10's higher health.

For repeated defeats I'm adding an `isDie` flag. `DefeatBoss` sets it first, along with a `Die` state, and the damage handler only defeats when health is zero and the boss is not already dead. Setting the flag at the top of `DefeatBoss` means anything it triggers sees the boss as dead. `DefeatBoss` is virtual, so subclasses that override it have to call the base or the flag never gets set. I need to check each override. I'm also showing the damage number on every hit through `ShowEffHeathAttack`, passing the boss's transform and `playerDamage`. I should confirm that helper's signature.

In `SetAnimation` the handler is attached to `skeletonAnimation.state.Complete`. That fires for any track entry, and each call adds another delegate that is never removed, so callbacks accumulate and go off for unrelated animations. Attaching it to the returned `TrackEntry`'s `Complete` scopes it to that one animation, and it goes away with the entry. `TimeScale` is still set from `time` as before.

The per-boss classes (Boss_01, Boss_02, Boss_03) are getting real fights, and they need common pieces in the base class. They need a `BossState` enum (IDLE, COMBAT, TakeDame, STUNT, Die) with a protected field and `ChangeStateBoss`/`CheckCurrentState` helpers, plus an `IsStunt` shortcut. They also need `isDie` readable by subclasses and a `player` accessor over `WorldGameController.Instance.player`. I'm putting these in the base rather than duplicating them per boss so the death guard and stun checks mean the same thing everywhere. The fight start goes into an `OnTriggerEnter2D` on the boss's range trigger. It reacts to the "Player" tag and calls `SetTriggerPlayerTarget` only once, guarded by `playerTargeted`, because Boss_02 and Boss_03 schedule timed actions from that override and a second entry would double them. Boss_01's `DownStart` also calls `SetTriggerPlayerTarget` directly, so I should check the two paths don't both fire for it. Each boss object also needs a trigger collider and a player tagged "Player".

Tests should pin down several things. One hit on boss 9 or boss 10 lowers health by exactly `playerDamage`, and other bosses lose exactly `playerDamage`. Health never goes below zero. Further hits after death don't call `DefeatBoss` again. A `SetAnimation` callback runs once, for its own animation only. Entering the trigger twice starts the fight once.